In a hero's intro scene, a click moves to the next page right away, even on a page meant to hold the screen for a set time. Players can skip a page before it has had its moment. Clicks during a page's lock time should be ignored, and clicks after it should work as before.

At present, Update calls fNextPage on any left mouse click as long as isFinish is false. Nothing holds a click back. So a page that is supposed to stay on screen for a while can be skipped at once. The fix is to also require that lockScreen is not set before a click counts. I am putting the guard in Update and not inside fNextPage. The autoClick timer probably also goes through fNextPage, and a timed advance should not be blocked by the click lock. I will update the class summary so it says clicks only count once the page's lock time has passed.

I still need to check that the controller sets lockScreen when a page with a lock time opens and clears it once that time has run out. Pages with no lock time should stay clickable at once. The test gives the second page a 1 s lock. A click during that lock must leave hc.cards inactive. After Host.fRun(1f), a click must deal the cards, and the level must still load.